When the help file is missing, opening Help should show the program's own "help file is corrupted" error (Error 50). On .NET it does, but under Mono the path is passed to the help viewer anyway, so no error appears. Behaviour should match on both.

Both help branches (Slovak and English) build the path from Application.StartupPath plus _help_file_sk or _help_file_en and call Help.ShowHelp inside a try. The catch shows the error. On .NET, ShowHelp throws for a nonexistent file, so the catch runs. Mono's implementation hands any path straight to its help viewer without complaint, so the catch never fires. The fix is to check File.Exists on that same path before calling ShowHelp and to throw a FileNotFoundException when it is absent. That routes a missing file into the existing catch, so no new error-handling path is needed. I check the exact string ShowHelp would get, so both stay in step.

A test should set _help_file_en to a missing name, trigger help, and expect a message box starting "Error 50: Help file is corrupted". It should also confirm that existing .chm files still reach the viewer in both languages. This probably needs the .chm files copied beside the test host.